The view-model helper code has confusing local names. One is a one-letter variable `s` for a wrapped family symbol. Another is a local called `FamilyObject`, which shares its name and casing with the type it holds and so reads like a type or property reference inside the tags lambda. Sibling helpers have typos and cryptic abbreviations of the same kind. The names should read clearly and follow normal camelCase conventions, with no change in behaviour, so that the async tag-lookup code is easier to follow and review.

Two methods need tidying. In the method that converts a FamilySymbol, the wrapped object is stored in `s` and then passed to ToFamilyTypeViewModel. In ToFamilyViewModel(Family), the local is declared as `var FamilyObject`, with the same spelling as the FamilyObject type. Inside the Task.Run lambda, `FamilyObject.Tags` and `GetTags(FamilyObject)` therefore look like static or type-level access, when they actually capture the local. That matters here because the lookup runs unawaited and the ContinueWith reads the same captured object's Tags afterwards. A reader has to confirm that both closures share one instance, and the capitalised name hides that. I'll rename the locals to `familySymbolObject` and `familyObject`. I'll leave the structure alone, including the unawaited Task.Run and the OnlyOnRanToCompletion continuation, because this is a naming pass and not a behavioural change.

Every reference has to move together, or the compiler resolves `FamilyObject` to the type and the build fails. That is the main thing to check. In the same pass I'm fixing similar names in sibling helpers: `addedElemendIds` and `deletedElemendIds`, the abbreviated locals in the material handler (`addelm`, `delelm`, `modelelm`, `total`, `mat`), and `familyList`, which names a single item. I'm also dropping a redundant Convert.ToInt64 on a key that is already long. No new test logic is needed. Existing tests that build a family view model and check its tags after the lookup completes should pass unchanged.